The Host scene registrations spell out every root object's name, and for most of them the name only repeats the script's type: Make<NetPanelLocal>("NetPanelLocal"), Make<ScrEyM>("ScrEyM"), and many more. The duplication is noise. It also invites drift, because renaming a type or pasting a line can leave a root named after the wrong script, and tests and clicks find objects by those names. The goal is one rule: a root made for a script is named after that script unless a different name is stated. Every object in every scene must keep the name it has today.

Today the Make helper takes a required name and an optional parent. It creates a GameObject with that name, parents it without keeping world position when a parent is given, and adds the component T. Almost every call in the scene registrations passes typeof(T).Name as a literal. This covers the start scene, GameMainPanel, the green-circle scenes, 心魔之路 and the PVP scene. Object names matter here because the tests drive the game with paths such as "NewMainPanel/fubenPanelBtn" and "NetPanelLocal/okBtn". A typo or copy slip in one of these strings would only show up as a failed lookup at run time.

The cause is simply that the helper cannot infer the name, so every caller repeats it. I want to give the name parameter a default of null and, when it is null, fall back to typeof(T).Name. The parent parameter keeps its default, so every call that passes a name and a parent behaves exactly as now.

I prefer this to a separate overload, such as Make<T>() beside Make<T>(string, Transform). One signature with defaults keeps the set of helpers small. It also still lets a caller pass null explicitly and get the type name. It fits the other changes going in alongside it too: TimerManager gains a Create<T>() that names its object after typeof(T).Name, so both helpers follow the same convention. I considered a nameof(T)-style constant at each call site, but it still repeats the type and gains nothing.

Edge cases. Some calls pass a name that is not the type name and must keep it. These are Make<ScrTr>(names[i], towers.transform) with names like "SunTower_", Make<LocalCommodity>("commodity", shop.ShopPanel), Make<Button>("bossListBtn"), Make<Camera>("Main Camera"), and the ScrTower2CC children "pTr"/"eTr" plus the index. Make<Camera>("Main Camera") especially must keep its name, because the default would give "Camera". typeof(T).Name for a generic or nested type would produce a backtick or lack the outer name, but none of the Make targets in these registrations are generic. The loop in FB_xunhuanquanLocal already uses new GameObject(t.Name) directly, so it agrees with the new default and I can leave it alone. I change only the calls whose literal equals the type name exactly. For each one the resulting name stays the same, for example "ScrUIRightPanle" with its odd spelling and "LocalScenceShopController".

Nothing else in this file needs changing. Callers that relied on the name being required still compile. I should still check whether any other code in the project calls Make with only a type argument in a way that would now bind differently. Since the method is private to the static class, that search is limited to this file.

For tests, the existing scene-driven suites already pin the names down. Play.ToStartScene waits on NetPanelLocal.instance, and clicks go to "NetPanelLocal/okBtn" and "NewMainPanel/fubenPanelBtn". So if a default-named root came out wrong, those runs would fail to find their targets. A focused check could go further: load each registered scene and assert that the roots still carry their current names, for example GameObject.Find("NetPanelLocal"), "GameController", "JJCManagerCC" and "Main Camera". That would catch a later regression where someone drops a name that was not the type name.